Our test file helper leaves litter behind. Every call that writes a test file creates its own fresh folder under the system temp path, and nothing ever deletes it, so each run leaves orphaned folders. Meanwhile the test classes and the MIDI rig each build their own temp folders with near-identical inline code. I want test files to go into a folder that the test itself owns and removes, with one shared way to get such a folder. The helper should also expose only what tests actually use, so its surface matches real needs.

Right now `TestFiles.Write(bytes, fileName)` makes a folder named "sydalix_" plus a GUID under the temp path, writes the file there and returns only the file path. The caller never gets the folder, and nothing deletes it, so each call leaks a directory. Separately, `FrameworkTests` and `MidiRig` each create a private temp folder inline with a prefix and a GUID, and `FrameworkTests` deletes its folder in `Dispose`. That is the right lifecycle, but the code is written out twice and the helper does not follow it.

My fix is to add one helper, `NewDir(prefix)`, that creates a GUID-named folder under the temp path and returns its full path. I will then change `Write` to take the target directory as its first argument instead of inventing one. This way, whoever creates the folder also owns deleting it, usually in a `Dispose`. I prefer this to having `Write` register its folders for later cleanup. A registry would add hidden global state, while the pattern the code already uses, one folder per test class deleted on dispose, is simple and explicit. `FrameworkTests` and `MidiRig` will both switch to `NewDir("fw")` and `NewDir("midi")`.

While in this file I want to trim parameters nobody passes. As far as I can tell, `Zd2` takes a `package` argument that always falls back to the bytes 9, 8, 7, and `Zt2Record` takes a `version` argument that always falls back to "1.00". I will hard-code those values. `Fixed` is only an internal padding helper, so it can drop `public`. Before doing any of this I still need to search the test project to confirm no caller passes `package` or `version` by name or position, and that nothing outside `TestFiles` calls `Fixed`. If any caller does, the build will tell me.

Every existing caller of `Write` has to change, because the new signature puts a directory first. One edge case matters here. The old helper gave each file its own folder, so two writes with the default name "file.bin" never clashed. In a shared folder, the second write overwrites the first. Any test that writes several files into one directory must give them distinct names, and I need to check call sites that rely on the default name.

A test for the helper itself is hardly needed. What matters is that the existing tests still pass with files written into their owned folders, and that each class deleting its folder in `Dispose` leaves nothing behind after a run. The `MidiRig` change also points `TextConst.ResourcePath` at its folder, so I need to make sure that rig is disposed too, so its folder is removed.